In the webview script, ToAR and ToVR each assign the instantiated loading overlay to a local variable named loading that is never read. This is dead code and probably raises an unused-variable warning. It should be tidied away without changing behaviour, matching the small cleanups being made across other scripts.

ToAR and ToVR both start a coroutine (StartAR or StartVR) and then instantiate the "UIObj/UI_loading" prefab from Resources. The result is cast to GameObject and stored in a local called loading, but nothing in either method reads it. The only effect that matters is that the overlay gets spawned. I will drop the local and the cast and keep the bare Instantiate call.

That keeps the call order the same, coroutine first and then the overlay. It also leaves the Resources.Load path as it is. One side effect is that the cast no longer runs, so if the prefab ever were not a GameObject, that case would no longer surface at the cast. This is probably not a concern, because the value was never used anyway. Nothing else reads loading. A quick check is that calling ToAR or ToVR still brings up exactly one loading overlay and still starts its coroutine.